Under Mono, picking a report from the menu fails when the report box has text selected. For example, select all in the current report, then choose another report. Replacing the text then throws. Switching reports should always show the new report, whatever is selected in the box.

mnuRapport_Click handles every report menu item. It reads the enumReportType from the item's Tag, builds a fresh clsDokument, and runs the report. It then assigns caeApp.Doc.Text straight to txtRapport.Text. On Mono, setting Text on a scrolled TextBox while a selection exists throws, so the second report never shows. I could catch the exception or rebuild the control. Both are heavier than needed and would hide the real cause. The simplest fix is to collapse the selection with txtRapport.Select(0, 0) just before assigning the text. That is harmless on .NET, and the caret lands at the start anyway. I'll note the Mono reason in the doc comment so nobody removes the call as pointless.

The test should reproduce the real sequence. Load test data and show the full report. Focus the box, SelectAll, and pump messages with DoEvents. Then request mnuPalcentrum and assert that its header line ("xc yc zx zy" columns) appears in the result.